The option menu's record screens don't reflect the player's real history. The gem passbook can only be checked by opening a canned "PassbookGem" state that shows a fixed "ジェム100個" line. Nothing shows that purchases, gem and ticket spending, and gifts flow into the passbooks. The received-items history, the login info page and the daily-stamp banner have no coverage.

These screens should show the logged-in player's actual data: verified purchases with their price, spending, gifts filtered by month, received items, and real first-login and day counts. This matters because players use these screens to check their money and items.

Right now `GemPassbookInquiryAndRules` opens a prepared "PassbookGem" run and only checks that the buy table contains "ジェム100個". It then goes on to the inquiry mail link and the rule text. That shows the screen can draw a row. It does not show that the rows come from anything the player did. The ticket passbook, the login info view and the history view are not reached at all. The passbook screens are probably fed by static data rather than by records the server keeps per user.

I want these screens to read from the server store. Every place that grants or spends gems and tickets then has to leave a line in a passbook, tagged by which book it belongs to ("gem" or "ticket") and which list ("out" for use). The gacha tests are the natural place to pin the spending side. After a pull that costs 500 gems on top of an earlier 45, the gem "out" list should hold exactly 45 and 500 for user 1001. The ticket test should expect the two ticket spins, named "★3確定チケットで1回まわす" and "チケットで1回まわす". The wallet totals those tests already check stay the same. Purchases should come from the shop's verified-payment records, so a seeded `gem_pack_120` at 120 must show as "ジェム120個" with "¥120". "ジェム100個" should still appear, probably from seeded data.

I'd rather drive everything through a fresh `GameRun`, a real `LogIn()`, and seeded store rows than through more canned scenes. Canned scenes would keep hiding the wiring I actually need to test. For login info, I set the profile's `created` to nine days before today. The page should then show that date as the first day, "1日" for login days and "10日" for all days. That pins that the all-days count includes today. The avatar sprite just has to be set.

The month filter has an edge case. The seeded "ログインボーナス" gift is 40 days old, so it may sit one or two months back, possibly in the previous year. The test computes the menu index from the year and month difference instead of hard-coding it. It expects the date label as "<year>年 <month>月". The use tab for the current month should show `NoHistoryPanel` and the "消費ジェム" label. That covers the empty-list case.

The history view needs its own test. After login, closing the apology popup and pressing the daily stamp should give two rows in the History grid: "メンテナンス延長のおわび" ×1 and "コイン" ×100. The `Bannar` should read "次のスタンプまであと…". Tapping it should open the daily stamp card with "まいにちスタンプ" inside the history view. So the history must record login-stamp rewards and apology grants, and the banner needs a handler that opens the bonus popup there.

Beyond the tests, I still need to check the server's grant and spend paths for gems and tickets and make each one append a passbook record. Purchases need to be written only after receipt verification. The Option menu also needs buttons wired to the ticket passbook, login info and history views. The inquiry and rule assertions stay as they are at the end of the renamed test.